Across the web console, Razor views and controllers import namespaces they never use, such as Models.Account, Models.Configuration, Models.Tutorial, the PACS runtime core namespaces and WebConsole.Utils. Remove these unused imports to cut warning noise and unneeded coupling, with no change in behaviour.

This file is a Razor-generated view class. Its using block is wrapped in #line default and #line hidden markers, so it probably mirrors a _ViewImports or an @using header. I plan to drop Talmerex.VisualGuard.WebConsole.Models.Account, Models.Configuration, Models.Tutorial, PACS.Runtime.Core, Talmerex.PACS.Runtime.Core and WebConsole.Utils. I'll keep Models, Models.Permission and Security.WebForm.Core, which the surrounding context still imports. The aim is to remove imports nothing in the view uses. Dropping a reference to the PACS runtime core also cuts coupling the view doesn't need. The same clean-up applies to the other views, view-import files and controllers that carry stale usings.

I'll keep the #line marker pairs in place so the block layout stays the same. The risky case is an extension method or a type resolved only through one of these namespaces. In a view, such a call fails only at Razor compile time, not in the IDE. Since the block looks generated, the source .cshtml or _ViewImports probably also needs editing, or the imports will come back on the next build. The test is simply that the project and all precompiled views build with no new errors and that pages render as before.